In this test level the "Ceiling" block sits a little too low, at y 3.6. It should sit slightly higher. The collectible items also bob with a slightly different acceleration than intended. Both values should be adjusted so the level's layout and item motion match the intended tuning.

The scene builds a "Ceiling" block with Parts.Block at x 1.5 and y 3.6, with size 3 by 1. Moving it up to y 3.8 gives more headroom under it. That matters for the player moving between the floor and the "Ledge" at y 2.5. I'm only changing the y position. The x position, width and height stay the same. I don't need to touch the other blocks, such as the floor, the walls and the ledge.

The Item helper sets ItemRotation's "acc" to 0.05. I'm changing it to 0.0625, a tidier binary fraction, and leaving "rotateSpeed" at 90 and "bouncing" at 0.5. Because every item goes through this one helper, each pickup gets the new value. I can't verify exactly how ItemRotation uses acc without looking at it. A scene test should check the ceiling's y position and the acc value set on a spawned item.